When a module's Init throws, the module stays in the loaded-module cache anyway. A later request for the same descriptor silently gets back an uninitialised module instead of failing or retrying. A failed initialisation should leave no cached entry, so the next load starts fresh.

The loader creates the module and stores it in m_loadedModules under its descriptor before calling Init. There is even a comment admitting that a module whose Init throws is still returned from the cache later, uninitialised. The Init call has two catch blocks. One rethrows Device3DCreationFail. The other wraps any other exception in ModuleInitException. Neither one undoes the cache insert.

I could move the cache assignment after Init succeeds. But caching first may matter if something reached during Init looks the module up again, and I don't want to change that order. So I'll keep the early insert and remove the descriptor from m_loadedModules in both Init catch blocks before throwing. I'll also update the comment.

A test should make Init throw both exception kinds. After each, it should check that the descriptor is gone from the cache and that a second load tries again rather than returning the stale instance.